Every time the spell checker example starts, the words a user added to the custom dictionary in an earlier session are gone. The example should keep its custom dictionary in the temp folder across runs and pick up previously added words, not start from an empty list.

In OnLoad the example builds the main .lex from words.txt, opens it, and then always calls CreateCustomDictionary on SpellCheckerExample.dic in the temp folder. CreateCustomDictionary starts a fresh, empty dictionary even when the file already exists. The test I am extending pins this down: after AddWord("Zorg"), a second CreateCustomDictionary on the same path leaves DoesWordExist("Zorg") false. So the example wipes the user's words on every launch. Rebuilding the main lexicon each time is fine, because words.txt is the source. The custom dictionary is user data and has to survive.

The fix is to check File.Exists on the custom path and call OpenCustomDictionary when the file is there, falling back to CreateCustomDictionary only on the first run. I will keep the path in a local so both calls use the same value, and update the summary comment. The main lexicon keeps its current behaviour. The auto-correct replacements and CheckSpellingAsYouType setup stay where they are, after the dictionary is in place.